In the mission list, the progress bar's visibility is always decided against the first stage's target value. This holds even after a player has finished earlier stages of a multi-stage mission. The bar should be judged against the target of the stage the player is on, so progress displays correctly beyond stage one.

In GUIGameMissionItem, both places that toggle parentPbr compare the saved MyValues against mission.needValue[0]. needValue is an array of per-stage targets, and the save tracks CountComplited. Once a stage or more is done, the current stage's target is probably higher than the first one. MyValues then passes needValue[0] while the player is still short of the current goal, so the bar hides too early. The fix is to index needValue by the save's CountComplited in both spots. That is the field the save already keeps for this, and it keeps the two update paths consistent.

One edge case needs checking. If CountComplited can equal needValue.Length while isComplete is still false, the index goes out of range. The short-circuit on isComplete guards this only when isComplete is set at the last stage, so I need to confirm that ordering. A test should set CountComplited to 1, with MyValues between needValue[0] and needValue[1], and expect the bar to stay visible.